The update builders use a flag to decide whether each column in the SET clause is preceded by "SET" or by a comma. In the WORKORDER_AUDIT update it is called `isDirty`, and elsewhere it is `setFlag` or `isSqlAppend`. The name `isDirty` suggests change tracking, so readers assume only modified columns are written. In fact every included column is written on every update. The flag should have one accurate name in all the update methods, and the nearby comments should use it, so nobody misreads what gets saved. The generated SQL and parameters must stay exactly the same.

The WORKORDER_AUDIT update starts with "UPDATE WORKORDER_AUDIT ". It then visits PASS_DIRECTION, PASS_RESULT, START_DATE, FINISH_DATE, COULD_START_FINISH and SCHEDULE_RANK in that order. Each column is included when it is in `_TableObjectSchema.Fields` and not in `DNUFields`. For an included column, it appends "{1} NAME = {0}NAME ", where {1} is "SET" or "," depending on a Boolean. It adds the parameter from the backing field and sets the Boolean to true. That Boolean is `isDirty`. Its only job is to tell whether anything has gone into the SET list yet. It has nothing to do with whether `_PASS_DIRECTION` or any other value changed since load.

That mismatch is the problem. The comment beside the first block already has to explain that `isDirty` "only tracks whether a column has been emitted yet, not whether its value changed." A name that needs a disclaimer is the wrong name. The same pattern appears in the CASH_PLAN update, which also uses `isDirty`. Other update builders use `setFlag` or `isSqlAppend`, so one idea goes by three names across the generated domain classes. I want one name that says what it means, and `columnWritten` does: it becomes true once a column has been written to the SET list.

The code itself hints at two other fixes. One is to make `isDirty` live up to its name by tracking real property changes and emitting only changed columns. That would change which columns an update writes and what values end up in the rows. That is a behavior change and does not belong in a naming cleanup. The other is to gather the assignments into a list and join them with commas, which would remove the flag entirely. That rewrites every generated update method and changes the shape of the code far beyond what is needed. A rename keeps the SQL text, the parameter order and the control flow byte-for-byte the same. It only fixes what a reader understands.

The edge cases are about not disturbing anything. If every column is excluded, the flag stays false and no SET clause is produced, exactly as before. The rename does not change that path, and I am not changing how the code handles it here. The comments that mention the old name have to be updated in step: the "isDirty starts false" line and the explanation in the PASS_DIRECTION block. Otherwise they point at an identifier that no longer exists. Some builders initialise the flag with an odd doubled assignment, such as `setFlag = setFlag = false`. Its purpose is unclear, but it is harmless, so I keep the form and only change the name, to keep the edit mechanical.

The same rename goes through the other update builders. That means the CASH_PLAN method, the one with `setFlag` that writes PART_ID, START_DATE, FINISH_DATE, SCHEDULE_TIME and PASS_COUNT, and the single-column RANK update that uses `isSqlAppend`. Their comments that name the flag change too. Any generator template that produces these methods probably needs the same change, or the next regeneration brings back the old names. That still needs a look.

A test should pin down that the output is identical. For WORKORDER_AUDIT with nothing in `DNUFields`, the command text should start "UPDATE WORKORDER_AUDIT SET PASS_DIRECTION =" and have commas before each later column, and the parameter count and order should match the included columns. With PASS_DIRECTION in `DNUFields`, the text should start "UPDATE WORKORDER_AUDIT SET PASS_RESULT =". Similar checks on the other builders confirm that the rename changed nothing observable.